When the stock code selection is the second or third option during the physical stock update, the step that resets quantity on hand to zero for each item fails or does nothing. Items at that location and firm should have their purchase QOH cleared so stock figures stay correct.

In the branch where cmbSCode.SelectedIndex is 1 or 2, the code builds an update that sets QOH to '0' by Item_Code, Location and Firm. Item_Code comes from the second cell of each dgvPHYSTOCK row, and Location comes from cmbPOS. The problem is the table name in the query: it reads APOS_PurhcaseMaster, with the letters transposed. If no table has that spelling, SQL Server rejects the statement with an invalid object error and the reset never runs. The purchase master is probably named APOS_PurchaseMaster, but I still need to check that the other queries in the project use that spelling.

The fix is to correct the spelling in that query string. I will not rename the table or add a synonym, because the typo is confined to this one string. The parameters and the WHERE clause stay the same. A test should run this branch and confirm that QOH becomes 0 for the matching item, location and firm, and that no SQL exception is raised.